The capture and configuration code in this form is hard to follow because several members still carry generic or misleading names. The walk-away checkbox handler, the two rich-text handlers and the "Write All Config" button are named after default designer names such as checkBox1 and uiSymbolButton1. The method that starts keyboard capture is called loadData, and the hook callback is named KeyPress, which collides with the form's own KeyPress event. Every member should be named after the control or job it belongs to, and behaviour must stay exactly the same.

Today the form wires its controls to handlers whose names no longer say which control they serve. cbWalkAway raises checkBox1_CheckedChanged, while its twin cbWakeUp already has a matching cbWakeUp_CheckedChanged. richTextWalkAway and richTextWakeUp raise richTextBox1_TextChanged and richTextBox2_TextChanged. The "Write All Config" button is a field called uiSymbolButton1 with a uiSymbolButton1_Click handler, even though its neighbours follow the uiBnt… pattern, for example uiBntLoadCfg, uiBntSaveCfg and uiBntGetCurrentCfg. Reading the mutual-exclusion logic between the two capture checkboxes means translating checkBox1 into cbWalkAway in my head every time.

Two names are worse than merely generic. loadData loads no data. It creates a KeyboardHookLib only when _keyboardHook is null and installs the callback, so a repeated call while capturing does nothing. The callback itself is a method named KeyPress on a Form, and that probably hides the inherited Control.KeyPress event, which invites a hiding warning and confusion about what this.KeyPress refers to. I am renaming them installKeyboardHook and keyboardHook_KeyPress. These names say what each one does and follow the usual source_Event convention for callbacks.

I am doing a pure rename rather than anything structural. I could fold the two CheckedChanged handlers into one shared routine, since they mirror each other. I could also drop the empty TextChanged handlers and their subscriptions. Either would change how events are wired, and the comments already spell out a delicate ordering. Unchecking the other box first fires its handler, which uninstalls the hook, and only then is a fresh hook installed. Reversing that order would remove the hook just installed. I want this step to be behaviour-neutral so that any later restructuring is reviewed on its own. The empty handlers stay, simply renamed after their controls.

Everything that refers to the old names has to move together. That covers the field declaration, its construction in InitializeComponent, every property assignment in the uiBntWriteAllCfg block, the Click subscription and the Controls.Add call. It also covers the CheckedChanged and TextChanged subscriptions, and both call sites that now go to installKeyboardHook after resetting lastHidCode to -1. The comments in cbWalkAway_CheckedChanged and cbWakeUp_CheckedChanged name loadData and checkBox1_CheckedChanged, so they need updating too, or they will point at things that no longer exist. The control's Name string changes from "uiSymbolButton1" to "uiBntWriteAllCfg". Anything that looks the button up by that string, such as a resource file, a Controls lookup or saved layout data, still needs a look elsewhere in the project and probably has to follow.

I also want to keep the designer able to open the form. If the designer file and code-behind disagree on a handler name, the build fails or the designer drops the subscription. So I check that each renamed handler has exactly one definition and one subscription, and that no other file still names uiSymbolButton1_Click or checkBox1_CheckedChanged.

A test should pin down that behaviour is unchanged. Ticking cbWalkAway installs one hook, and a second install while capturing is a no-op. Ticking cbWakeUp while cbWalkAway is checked unchecks it first and leaves exactly one live hook that records the first key. That holds even when the key matches the last key of the previous capture, because lastHidCode is reset. Clicking the write-all button should still run the same write sequence and stop at the first failure. The project should build cleanly, and I would expect the member-hiding warning around KeyPress to disappear.